Sorting a list of comms addresses is unreliable today. Host-name IP addresses cannot be compared with anything, an RTU address compared with an IP address does not consistently sort after it, and two addresses that differ only in slot count as equal. Parsing an RTU string such as "0" or "248" also does not simply report failure. I want a total ordering: IP addresses first, dotted before host names (by name), then RTU, with the slot breaking ties. Out-of-range nodes should make TryParse return false.

CompareTo returns -1 when this address is IP-based and the other is not, but there is no matching early return for the reverse case. An RTU address compared with an IP address falls into the non-IP primary comparison, so the result is not the mirror of the other direction, and a sort can come out inconsistent. Inside the IP branch the code calls IpAddress.GetAddressBytes() on both sides. An address created from a host name probably has no IpAddress, so that call would throw. At the end, once the primaries tie, the method returns 0 without ever looking at the slot. So "(10.0.0.1)" and "(10.0.0.1).1" compare equal.

I'll add the symmetric case: RTU against IP returns 1. In the IP branch, if either side has a null IpAddress, I order dotted addresses before names by comparing the two null flags. Two names are ordered by ordinal comparison of _primary, and the slot breaks any remaining tie. I'll replace the final return 0 with a comparison of OptionAddressAsInteger, so only truly equal addresses give 0. I considered resolving host names to addresses, but that would make ordering depend on the network, so lexical ordering is the better fit. I still need to check that Equals and GetHashCode agree with the new slot-aware ordering.

In TryParse, the pattern accepts up to three digits. The comment says the 1..247 range is enforced later by the int constructor, which probably throws rather than letting TryParse return false. I'll check rtuNode against MinRtuAddress and MaxRtuAddress right after parsing and return false, and update the comment to match. Tests should pin down several things. "247.1" should round-trip, and "0" and "248" should fail with a null result. A mixed list should sort into dotted IPs, then host names, then RTU, ordered by slot. And an RTU address compared with an IP address should return 1.